At start the program always reads its settings from the user's own Settings.xml, even when the general options name another folder as the settings scope, so that choice has no effect. What an administrator allows other users to change is also not available as settings when the program starts. The add-ons view model is not registered by the program's start, so the add-ons page, the first-run window and a backup restore may not share one instance, and tests must register it themselves. Settings should load from the chosen scope, and these pieces should be ready at start.

Today InitializeSettings sets "SettingsPath" and "SystemPath" when they are missing, using LocalRepository for the user's and the machine's Settings.xml, and then returns whether this is the first start. Nothing reads the settings scope chosen in the general options, so the default section always stays on the user's file. InitializeContainer registers BrowserViewModel, BreadcrumbViewModel and LookupDetailsViewModel as singletons, but not AdaptersViewModel. The jobs tests currently register AdaptersViewModel with a ContainerControlledLifetimeManager to make up for that.

I keep the scope choice in the user's own file, under the "SettingsScope" section and the "ScopeSettingsPath" key, because that file is always reachable before any other folder is known. When the path is set and its Settings.xml is not the user's file, I register the user's repository as a provider named "SettingsScope", so the choice stays readable and writable. Then I register a new default-section provider on the scope folder. I compare paths case-insensitively so the same folder in different casing does not cause a swap. "SettingsPath" and "SystemPath" must stay this user's, so I read them before the swap and write them into the new default provider after it. Otherwise they would come from whatever the shared file holds. Adding a provider with an existing name probably replaces the old one. I still need to check that in Settings.AddProvider. I also add a "SettingsAccess" provider on the user's SettingsAccess.xml with LoadSafety Save, for the settings access view.

For the container, I register AdaptersViewModel as a singleton in StartupService, so the add-ons page, the first-run window and the backup restore all install through one instance. The jobs tests can then build their container with StartupService.InitializeContainer and drop their own registrations of AdaptersViewModel and the busy service. I need to check that the busy service is really registered there before removing it from the tests.

Tests should cover several cases. With no scope path, or a scope path equal to the user's folder, the default provider stays on the user's file. With another folder, Settings read from that folder's Settings.xml, while "SettingsPath" and "SystemPath" keep the user's values, and "ScopeSettingsPath" stays readable. Resolving AdaptersViewModel twice should return the same instance.